Three style-setting properties in Alnotor.Warehouse.Compact read their configuration value into a local with an unclear, meaningless name. The name makes the code harder to read and review, because a reader cannot tell what it holds. The settings are ShowQuickActionsMenu, ShowActionBar and HideBottomBar. The local should get a descriptive name in all three places, and parsing and return behaviour must stay exactly as it is now.

Each of the three getters pulls a raw string from MainApp.Configuration["style"] and stores it in a local called sonfServFian. Where that name came from is unclear, and it tells the reader nothing. The quick-actions getter parses the string with bool.TryParse when it is non-empty and sets result only on success. The action-bar getter first returns true if ForceHideActionBar is set. Otherwise it returns null for an empty value, or the negation of a case-insensitive compare with "true". The bottom-bar getter returns null for an empty value, or the plain case-insensitive compare. I am renaming the local to configValue in all three places, because that is exactly what it holds. I am not writing a shared helper that reads and interprets the value. The three getters treat the string differently: one parses, one negates, one compares directly. A helper would blur that difference for little gain, and it would risk changing behaviour in a change meant purely to aid readability.

Each local is scoped inside its own getter, so the same name in all three cannot clash. Since only the local is renamed, the config keys, null and empty handling, and the negation in the action-bar case all stay the same. Nothing outside these methods refers to the local, so no other code needs to change. Tests, if any are added, should confirm the existing outputs: null for missing keys, and the case-insensitive "true" handling, including that ShowActionBar is inverted.